The client for the MeldaNia platform API never calls the platform. The menu, the existence check, the orders by status and the order status all come back failed with a fixed "not available" message. Opening hours and payment methods come back empty, and a single order comes back null. Establishments that use the online menu therefore see nothing from it. The client should fetch this data from the configured platform address, authenticated with the configured access token. When the platform answers with an error or cannot be reached, callers should get its real message, not an empty result that looks like no data.

Right now every method of MeldaniaApi answers without any network call. ObterCardapioNovo, CardapioExiste, ObterPedidosPorStatusMd and ObterPedidoStatus return failed responses carrying MensagemIndisponivel. ObterHorarioFuncionamentoMd and ObterMdMetodosPagamentos return Enumerable.Empty, and ObterPedidoEspecifico returns null. Options is stored but never read, so the configured base address and access token do nothing. The need is simple: the client has to issue real requests.

The providers layer already has BaseService with RequestAsync and a Request type that carries the method, content type, resource URL and bearer authentication. I will reuse that rather than hand-roll an HttpClient, so logging, the client factory and error handling follow the same path as the other providers. A small private Cliente subclass of BaseService, built with CustomHttpClientFactory and a null logger, is enough. A private request type, RequisicaoMd, is a GET with form-urlencoded content. Its optional Status property goes into the query for the orders-by-status call. Its Rota property is marked JsonIgnore so it builds the URL and does not leak into the query. One generic Obter<T> composes the URL as BaseAddress with any trailing slash trimmed, then "/", then the route under mdcardapio. It adds the bearer token, sends the request and deserializes JsonResponse into T.

Errors need care because the signatures differ. The methods that already return SingleResponse or ListResponse can carry a failure. For those I use the response's ErrorMessage, or "HTTP <code> <name>" when the server sent no message. Any exception, whether the server is unreachable or deserialization fails, becomes SingleResponse(ex). The other methods return a bare IEnumerable or MdPedidoDto and cannot carry an error. Returning empty or null for them would keep the current problem, where a failure looks like "no data". Changing their return types would ripple into every caller. So they throw HttpRequestException with the message and the inner exception. The callers probably catch around these calls already, but I still need to check each one.

Some edge cases. If BaseAddress is null, the URL becomes a bare relative path; the request should then fail inside the try and come back as a failed response instead of crashing. An empty body yields default(T). For ObterPedidosPorStatusMd I map a null list to an empty ListResponse. ObterHorarioFuncionamentoMd and ObterMdMetodosPagamentos, however, can return null on a successful empty body, so their callers may need a null check. CardapioExiste and ObterPedidoStatus would give false and 0 on an empty body, which is acceptable.

Removing MensagemIndisponivel means anything else that references it stops compiling. I need to search the solution for it and for code that depends on the old "always unavailable" behaviour. The System.Linq import goes too. GetApiUrl stays as it is; whether the options' BaseAddress is filled from it is something to confirm in the configuration code.

Tests should cover several points. The composed URL for each route should be right, with and without a trailing slash on the base address. The Authorization header should carry the bearer token. The orders call should put the numeric status in the query and leave Rota out. A non-success status with an empty message should produce the "HTTP code name" fallback, and one with a server message should pass that message through. A connection failure should yield a failed SingleResponse, while the bare-list and single-order methods should throw HttpRequestException. An empty body should give an empty list for orders by status.